The built-in unit catalogue in UnitDataArray lacks pieces that a playable level needs. There is no starting point where the player begins, and there is no exit that ends the level in a win. There is also no plain brick. Only the "danger" and "hidden" variants exist. Spikes kill outright when touched, but they should deal damage instead so that health-based play works. Level designers need these basics in the built-in palette to build a level that runs from start to finish.

UnitDataArray registers its built-in units through Create and AddInternalData. Each entry takes an id, a Chinese display name, a category, a prefab folder, an image, a size, a tag and a list of skill ids. Today the terrain category has only Brick_Danger and Brick_Hide, and Brick_Hide already reuses the "Brick" image. A standalone Brick unit with Data.TT_OBSTACLE and no skills is therefore cheap to add. Spikes currently carry SK_CollisionDeath. I'm switching that to SK_CollisionDamage, which probably needs checking: that skill id must actually exist and must be registered.

For the start point I'm adding "Origin" in the "系统" category. It gets no tag, a Trigger collider so that nothing collides with it, and maxPlaceNumber = 1 so that a level has at most one spawn. That follows the existing entry above it, which uses maxPlaceNumber = 0 for a non-placeable internal unit. For the win condition I'm adding "Exit" in "机关" with SK_Win. I give it a Trigger collider the same way GameLoader has one, because the player must enter it, not stand on it. Reusing the trigger pattern is better than inventing a separate overlap check.

Other code has to line up with this. "Origin" and "Exit" need prefab art under those names. The SK_Win and SK_CollisionDamage skills need to be defined. The game-start code should probably look up the Origin unit to place the player. Tests should confirm that all the new ids resolve and that only one Origin can be placed. They should also confirm that touching an Exit triggers a win and that Spikes reduce health instead of killing outright.